The SetMat, SetFood, SetProc, SetCar, SetLog and SetAchi setters in SelfNoteLogic read and write the note's "new" flags in ListNew through bare integer positions. Nothing in these methods ties a position to the category it stands for, so a reader has to infer the mapping. Anyone who reorders or adds a category risks flipping the wrong flag or firing the wrong listener without noticing. I want each setter to refer to its slot by a meaningful name. Behaviour must stay exactly the same: same slots, same early return, same callbacks.

Each setter follows one pattern. It compares m_Note.ListNew at a fixed position with the incoming isNew and returns early if they match. Otherwise it stores the value and, when isNew is true, invokes the matching callback, such as onGetNewMat or onGetNewFood, if one is registered. The positions are hard-coded: 0 for mat, 1 for food, 2 for proc, 3 for car, 4 for log and 5 for achi. Each literal appears twice per method, in the comparison and in the assignment. A typo in either spot would desynchronise the guard from the write. Nothing in the code would flag the mistake.

I plan to give each slot a named constant in this class, INDEX_MAT, INDEX_FOOD, INDEX_PROC, INDEX_CAR, INDEX_LOG and INDEX_ACHI, and use it in both places in the matching setter. This is the smallest change that states the mapping once. An enum would read nicely, but it would need a cast on every list access. A per-category method that takes the index as a parameter would fold six methods into one, but the callbacks differ for each category, so that would mean more restructuring than this cleanup needs. If the constants are not declared yet, I add them to SelfNoteLogic as const ints with the values 0 through 5. Any getters or other readers of ListNew in this file that still use bare numbers should probably switch to the same names. I need to check that.

The values must match the current literals exactly. Otherwise the change silently remaps saved flags and fires the wrong events. I also keep the early-return check on equality, so listeners still fire only on real transitions, as the doc comment on SetMat promises. Whatever creates ListNew and sizes it to at least six entries is untouched by this work. That still needs a look to confirm the highest index stays in range.

A test should set each category to true and check that only its own slot in ListNew changed and only its own callback fired. It should then set the same value again and check that no callback fires the second time. It should also set the value back to false and check the slot clears.